None of the Android custom renderers in the shared Droid project take effect right now. Xamarin.Forms never learns that they exist, so the list view and the other custom controls and pages fall back to the stock Android renderers. Each renderer should be registered for its Forms element so the custom behaviour returns. The list view renderer also has to build again against the renamed wildcard option value and the moved bulk-selection interface.

Today the list view renderer, like the other renderer classes in NorvoNo.Shared.Droid, declares its class but nothing ties it to the element it renders. The fix is an assembly-level ExportRenderer attribute per file, here mapping NorvoNo.AlrivanListView to AlrivanListViewRenderer. I put the attribute in each renderer's own file rather than in one central registration file so that each mapping sits next to the class it names. The same attribute goes into every sibling renderer: pages, web views, editors, and overrides of stock controls such as Button, Entry and CheckBox. A single missing attribute means that control silently falls back to the default renderer.

The file also has to compile against the current shared code. The wildcard enum member used in the adapter's count check and in the "has wildcard row" property should be WildcardOption.NoWildcard where the code still says DontInclude. IBulkSelection should be referenced without the NorvoNo.BL prefix, which probably means a using directive or the interface's namespace needs a look. The selection logic itself stays the same: it still depends on how IBulkSelection implements equality for the TryGetValue lookup. A test should check that an AlrivanListView gets an AlrivanListViewRenderer, that the item count goes up by one only when IncludeWildcardOption is not NoWildcard, and that bulk-selected cells still report IsSelected.